SymbolRepository's struct-type and primitive-wrapper checks go through a static type-table class whose name is meaningless, so readers cannot tell what the checks rely on. These call sites should read clearly once that class has a descriptive name, and behaviour must not change.

Right now IsStructType strips the mapped type name down to its last identifier and asks _g2859.IsStructType. IsPrimitiveWrapper forwards the raw name to _g2859.IsWrapper. The class behind them holds the primitive-kind map, the struct-type set and the conversion tables, and it is being renamed to TypeTables across the project. So these two one-line members in SymbolRepository have to follow the rename, or they will stop compiling. The cheapest fix is to update the references in place. I won't add aliases or forwarding wrappers, because that would keep the old name alive.

The logic stays the same: the same MapType and GetLastIdentifier pipeline, with the same -1 argument. IsEnumType is untouched. I should probably search the codebase for any leftover _g2859 uses, though the TypeMapper wrapper check already calls TypeTables.IsWrapper. The existing tests should be enough. Struct detection for mapped names like Date, and wrapper detection for names like Integer, should still give the same answers.